The three discount-popup test helpers on the daily reward manager are just numbered 1, 2 and 3. Nobody can tell which condition each one checks before showing the popup without reading the body. They should have names that say what each one does. Behaviour must not change.

Right now TestDiscountPopup1 resets the discount song and goes on only if discountSongToday is non-null. TestDiscountPopup2 calls it only when discountShownToday is false. TestDiscountPopup3 calls TestDiscountPopup2 only when shouldShowDiscount is false. The layering matters because callers pick how many guards to go through, so I keep three methods and don't merge them into one with flags. I only rename them: the base one becomes TestDiscountPopup, then TestDiscountPopupIfNotShownToday, then TestDiscountPopupIfNotificationOff, which probably matches what a false shouldShowDiscount means. Each wrapper now calls the renamed method one level down.

The play-mode test in Game.Tests calls TestDiscountPopup2 and has to move to the new name. I still need to search for other references. Editor buttons, debug menus or UnityEvent bindings that refer to the methods by string name would not fail to compile; they would just stop working. That test should keep pinning the behaviour. The popup is absent after start, and calling TestDiscountPopupIfNotShownToday makes DailyDiscountPopup appear.